The test-log levels are named inconsistently across the tools code. Some callers use one set of names (WARNING, TEXT, START, END, FAILED), and others use a different set (PassInfo, Fail). The project should use one clear set of level names everywhere, so that it builds and the reporter's filtering means the same thing to every caller. This file's system info, backup, restore and file-reading helpers must move to that set. What each message shows must not change: plain text and read failures stay visible in normal mode, and start, finish and warning messages appear only with verbose logging.

This file reports everything through `ITestReport.Log` using the upper-case `TestResult` names. `WARNING` is used for the `GetLastError()` result and for cancelled backups and restores. `TEXT` is used for the system info headings and for the contents of any file `ReadFile` reads. `START` and `END` bracket `BackUp` and `Restore`, and `FAILED` is used when a file cannot be read. Other tool code, such as the file copy progress form, uses `PassInfo` and `Fail` instead. The enum has two vocabularies, and they drift apart.

The reporter is moving to one vocabulary. Its non-verbose filter will pass only `Always` and `Failed`. `Passed`, `Started`, `Finished`, `Information` and `Warning` will be dropped unless verbose logging is on. The separate `ALARM` and `TEXT` checks become a single always-shown level. This file has to follow, or it stops compiling against the reduced enum.

I could keep the old names as aliases that equal the new values, and that would avoid touching callers. But then every level would have two spellings again, which is the problem I am trying to end. So I rename at the call sites. The mapping is one-to-one: `TEXT` to `Always`, `WARNING` to `Warning`, `START` to `Started`, `END` to `Finished`, and `FAILED` to `Failed`.

The main thing to get right is that visibility does not change. `TEXT` used to pass the non-verbose filter, and `Always` does too. So the "Pcb information" heading, the "please wait" notice and the file contents still appear in normal mode. The wait notice is still logged before `\Proc\Pcb.txt` is read. `WARNING`, `START` and `END` were already hidden outside verbose mode, and `Warning`, `Started` and `Finished` still are. `FAILED` raised `OnTestFailed` before the filter, and `Failed` will too. So a `ReadFile` failure is still counted even when nothing else is shown. The reporter's switch prefixes "Starting " and "Finished " and will key on `Started` and `Finished`. That means the backup and restore brackets keep their wording in verbose logs. The cancel paths still log a warning and then a `Finished` entry before returning, so each start still has a matching end. The restore tail still picks between "Restoration of user data finished" and "No user data restored" based on `found`. The comments here still use the old level names in capitals. They read well enough as descriptions, but I may tidy them.

Other code has to change alongside this. The unattended test form needs its `START`, `INFO` and `END` calls renamed, and the file copy form needs `PassInfo` and `Fail` renamed. Then I should search the whole project for any remaining old names, because a missed one is a build error. I want to be careful where `ALARM` was used, because it folds into `Always`. Before relying on that, I still need to confirm what the enum itself keeps.

A test should pin down behaviour by level rather than by name. In non-verbose mode, `SysInfo` should still output both headings and the file text, and a failing `ReadFile` should raise `OnTestFailed` once and be logged. A cancelled `BackUp` or `Restore` should produce no visible lines. In verbose mode, the same calls should show the "Starting …" and "Finished …" prefixes and the cancellation warning.